The local variables in the peripheral add/remove flows are misnamed. Each of the controller and OBD dongle add and remove paths creates a `CancellationTokenSource` called `wiseRegistrationCancellationToken`. The name calls it a token when it is a source, and the "wise" prefix means nothing to anyone reading it. The same source is used for unregistration in the remove paths, so "registration" alone is also a stretch. The wanted result is for these locals to have names that say what they are, so the code can be read and maintained more easily. Behaviour must stay exactly the same.

Each of the four peripheral flows in this view model does the same thing. Adding the controller, adding the OBD dongle, `RemoveControllerAsync` and `RemoveOdbDongleAsync` each create a `CancellationTokenSource` with `using` and call `CancelAfter(10000)` on it. They then pass its `.Token` to three steps in a row: the gateway (un)registration, `SendPeripheralReportToBackendAsync`, and the local car-profile update. The comment in the controller-add path says it plainly: one 10 s budget covers all three steps together, not each step separately. The local is called `wiseRegistrationCancellationToken` in every one of those places.

The problem is only in the naming, not in how the code behaves. Calling a source a "token" is misleading, because the code reads `wiseRegistrationCancellationToken.Token`, which looks like a token of a token. The "wise" prefix has no clear meaning here; nothing else in these methods explains it. I'll rename the local to `registrationCancellationTokenSource` in all four methods. That drops the unclear prefix and ends in "Source" to match the type. In the remove methods the first step is an unregistration command, so "registration" is loose there. Still, it is the same registration workflow, and using one name across all four methods keeps them easy to compare side by side.

One option would be to pull the shared-budget pattern into a helper, or to move the 10000 into a named constant. I'm not doing that here. The task is naming clarity, and a structural change would make the review harder and risk shifting the timeout semantics. It matters especially that the single shared budget stays as it is: one source, one `CancelAfter`, one token reused by all three awaits. A helper that created a source per step would quietly give each step its own 10 s. Keeping this a pure rename leaves the `using` scope, the `CancelAfter(10000)` calls, the argument order and every early-return branch untouched.

For edge cases, the rename has to reach every use in each method. That means the declaration, the `CancelAfter` call and all three `.Token` reads. Any use I miss is a compile error, not a silent change. Each method declares its own local, so there is no clash between them. The `using` declaration still disposes the source when the method exits, including on the early `return` and `return false` paths after a failed step.

Related renames of the same kind are going in alongside this one. In `MaxSignalCalibrationPageViewModel`, `flag` becomes `smartFeaturesSet`. In the Bluetooth manager, the misleadingly named `combinedToken` becomes `scanToken`, since it comes from a single source. `systemConnectedDevices` and `systemConnectedDevices2` become `telitPairedDevices` and `renesasPairedDevices` to match the service IDs they query. I should leave the `LogError` call that logs the smart-features result as it is, because the task is naming only. Other similarly named locals elsewhere in the project probably deserve the same treatment, and they still need a look.

Nothing here changes behaviour, so no new test is needed for the rename itself. If there are tests around these flows, they should keep pinning down two things. First, one overall 10 s budget is shared across registration, the report and the local update. Second, each failure short-circuits the later steps. A successful build and the existing tests passing unchanged are the real checks.